The J17 login-tracking coverage is split across two tests that both log in and both wait on the server's tracking id. One checks that repeated logins get increasing tracking ids. The other checks that the device position reaches the server with the access. The two overlap, and the first runs without a position set. I want a single J17 test that covers both behaviours: the recorded access carries the device position, and a later login gets a new, larger tracking id.

Right now J17_LoginIsRecordedByTheServer logs in twice and asserts that the second ApiMobile.TrackingId differs from the first and is greater. J17_LoginSendsTheDevicePosition sets NORROTEC_POSITION to "-23.56,-46.65" and logs in once. It then fetches mobile-accesses.json from the shared server fixture and asserts that an entry matches the current tracking id with latitude "-23.56" and longitude "-46.65". Both depend on the same login and the same wait for a tracking id. They are really one scenario described by the J17 comment, and keeping them apart doubles the login cost and repeats setup.

I'll fold them into J17_LoginIsRecordedByTheServerWithTheDevicePosition. It sets the position just before the existing try/finally, so the environment variable still gets cleaned up even if an assertion fails. The test logs in and captures the tracking id as `first`. It checks the accesses list against `first` rather than the live ApiMobile.TrackingId, because after the second login that value moves. Then it logs in again and asserts that the new id differs from `first` and is larger.

The order matters. The accesses check has to happen before the second login, or it would look for the wrong id. It also reads the endpoint only once, after the first login, so it doesn't depend on how the server orders entries. Because both logins now run with a position set, the increasing-id check happens under the same conditions as the position check. The test pins down both facts: the recorded access carries the device's coordinates, and tracking ids increase from one login to the next.